Across the Udon wrapper modules that expose System.Array members and the MatchCollection[] array type, the local that holds an extern's output has a different name in each module. This module calls it `commandOutput`; other modules use `a`, `type0`, `extFunc` or `returnValue`. Anyone reading or comparing these wrappers has to re-learn the naming each time, and reviews across modules get noisier. Please give the output local in this module the common name `result`, so it matches the sibling wrappers. Nothing any Udon program can observe should change: every extern must still read, filter and write the same heap slots.

Every extern handler in this module that returns a value follows the same pattern. It reads its inputs from the heap via `parameterAddresses`. For instance members it calls the member on `arg0` or directly on `heap.GetHeapVariable<System.Array>(...)`. It stores the return value in a local called `commandOutput`, sometimes runs `_filter.ApplyFilter(ref commandOutput)`, and then calls `heap.SetHeapVariable` on the last address. That covers Clone, Equals, GetEnumerator, GetHashCode, GetLength, GetLongLength, GetLowerBound, GetUpperBound, GetType, every GetValue overload, ToString, the MatchCollection[] indexer and constructor, and the property getters IsFixedSize, IsReadOnly, IsSynchronized, Length, LongLength, Rank and SyncRoot.

Nothing here is broken. The need is readability. The sibling wrapper modules are being brought onto one vocabulary: the receiver becomes `instance`, named arguments get their real parameter names, and the output local becomes `result`. One sibling uses `returnValue` for the output. This module is the odd one out with `commandOutput`. So I rename that local to `result` in every handler that has one and leave the control flow alone.

I am deliberately not renaming `arg0`, `arg1` and the rest in this module, even though the siblings move toward `instance` and named parameters. Those names are positional and line up with the `parameterAddresses` indices, so they still say exactly which slot is read. Renaming them touches far more lines and raises the risk of swapping two arguments by mistake. The output-local rename is the mechanical, low-risk step, and the argument names can be handled on their own later. I also keep the `// Object instant is callsite` comments and the existing mix of explicit types and `var` as they are, so the only thing that changes is a local's name.

The checks I need are about scope and types, not behavior. No handler already declares a local called `result`, and `heap` and `parameterAddresses` are the only parameters, so there is no shadowing or collision. Where the local is declared with `var`, its inferred type comes from the right-hand side, so renaming cannot change it. Where `ApplyFilter(ref result)` is used, the local must still be `object`, either from GetValue's return type or from the explicit `System.Object`/`object` declarations in Clone and SyncRoot. A pass by `ref` depends on that exact type, and the rename leaves the declarations intact. The output address index must stay the same in each method: 1, 2, 3 or 4 depending on arity. I will read each method once more to confirm that the declaration, the filter call and the set call all refer to the new name and that no stray `commandOutput` is left.

Beyond this file, the other wrapper modules are being renamed in parallel. After all of them are done, a project-wide search for `commandOutput` is worth running to confirm none remain elsewhere. Other code probably does not refer to these locals, since they are method-private, but the search is cheap.

For tests, the point to pin down is that behavior is unchanged. A test should invoke a sample of the externs through the heap: GetLength on a two-dimensional array, a GetValue overload whose result passes through the filter, the MatchCollection[] constructor and indexer, and Length. It should assert that the expected value lands at the expected output address. If such coverage already exists, it should pass untouched. A clean build plus those assertions is what I would rely on, not a line-by-line review.